At startup, an activity can open before the local database tables exist. It then reaches the request or photo repository too early and fails. The app needs both tables ready before any activity can touch them, so that launching from a push notification or a deep link works reliably.

Today the application's OnCreate is async void. It sets RequestRepository, awaits its CreateTableAsync, then sets PhotoRepository and awaits that one's table creation. Because the framework does not wait on an async void, OnCreate returns at the first await. Activities can then start and find the repositories assigned while their tables do not exist yet. Photo's repository is not even set until the first await completes. I will make OnCreate synchronous. Both repositories are built on the shared sqlite connection first, in the required order, and then I block on each CreateTableAsync with Wait. Table creation is local and short, so blocking in the application's OnCreate is acceptable. Keeping the async form and adding some readiness gate in every activity would spread the fix across many places.

Removing async also means anything later in OnCreate can no longer await. The notification initialization and whatever follows it still need a look to confirm they do not rely on await.

A test should open the app straight from a push or a deep link and confirm the request is read and saved without a crash.